The texture-saving helper in the dev tooling names its readable copy of the texture `czech`. The name is unclear and says nothing about what the object is for. Name it after its job, a CPU-readable copy of the texture, so the capture code reads plainly. Behaviour stays the same.

The method blits the texture into a temporary render target and makes that target active. It builds an RGBA32 Texture2D the size of the source, fills it with ReadPixels and calls Apply. Then it restores the previous active target, releases the temporary one, writes the PNG from that Texture2D through EncodePng, and destroys it. The local holding the Texture2D is called `czech`, and that name tells a reader nothing. I'm renaming it `readable` because the whole point of this object is to be a copy the CPU can read back before encoding. The rename is purely local to this method.

Nothing else in this file refers to the name, so no other edits are needed here, and the restore and release order stays as it is. In another file, the hit tuples are being switched to named fields (Target, Attacker, Damage, Push) for the same readability reason. A save of any texture should still produce a valid PNG at `path`, with the same pixels as before.